The test helper that reads a message box's text and closes it should return only after the click handler that raised the box has finished. Today it pumps messages on the UI thread instead of simply waiting, so tests can observe half-finished state or re-enter handlers.

After closing the box through `box.Invoke`, the helper calls `Run(Sub() Application.DoEvents())`. The intent is to wait until the UI thread is back from the click. But `DoEvents` pumps whatever messages are queued while running inside `Run`. That can dispatch other handlers reentrantly, and it can run while the click handler is still unwinding from the closed dialog. The pumping is not the part that matters. What matters is that `Run` itself probably only completes once the UI thread gets round to the queued delegate, which happens after the handler that owned the modal loop has returned. So an empty delegate, `Run(Sub() Return)`, gives the ordering I want without extra message processing. I will add a comment saying it returns once the click's handler has ended. I still need to check how `Run` and its semaphores sequence this, to confirm that guarantee holds.

While I'm here, I'm making `Form` `ReadOnly`, since tests only read it and must not swap it out. In the explorer test, I'm folding the two `WaitFor` calls on the "handed" file into one condition over a shared `handed` path. The test for this helper should check that state set by the click handler after its message box closes is already visible when the returned text is asserted.